The classroom toolbar's popup field and construction still point at YxFudao_PC.Component.Popup. Other classroom and playback views are moving to PopupTool.Popup, so the popup type they use differs. The toolbar should host its popup through PopupTool.Popup too, so every view builds against one popup type.

Today the toolbar keeps a private curPopup typed as YxFudao_PC.Component.Popup. In the branch that sets IsShowSkin and IsSkinCanAddToMainParent to false, it builds that popup around itself, hooks VisibleChanged to curPopup_VisibleChanged and turns DropShadowEnabled off. Other views in ClassRoom_old and PlayBackVideo are switching to PopupTool.Popup. That would leave this file the odd one out, and it may stop building if the Component Popup is no longer the type everyone uses. I will only change the field's declared type and the constructor call to PopupTool.Popup. The VisibleChanged hookup and DropShadowEnabled = false stay as they are.

I am spelling out the namespace in full rather than adding a using. The namespace YxFudao_PC.Component is probably still imported for other types, so a bare Popup could be ambiguous. I still need to check that PopupTool.Popup takes the control in its constructor and exposes VisibleChanged and DropShadowEnabled with the same meaning. I also need to check whether other code of this toolbar, such as its show and hide calls, still compiles against the new type. A quick check should confirm the popup still opens, and that hiding it still fires curPopup_VisibleChanged so dlg_PopupVisibleDelegate listeners are told.